The archive record window's folder list comes up empty or errors out whenever the first folder read hits a brief database failure. It should read the record's folders, scoped to the service when archiving one, and try again a few times before giving up.

LoadGroupsAsync calls LoadArchiveGroups on a background task and builds groupParents from each row's GroupName and parent. The group store returns GroupID, GroupName, ParentGroupName and Version, so the mapping has to read ParentGroupName and convert a null to a string. The read should pass scopedService.MedicalServiceID when serviceArchiveEnabled, otherwise Guid.Empty. Legacy folder creation also moves to archiveStore.ChangeGroup. A single SqlException on that first read currently kills the load, so I'm adding a retrying wrapper and a retry count of 3.

I retry only SqlException. Any other error is probably a real bug and should surface at once. Each retry sleeps 200 ms times the attempt number. The final call sits outside the try, so the last failure propagates unchanged. With attempts of 1 or fewer the loop is skipped and only one read happens. Thread.Sleep is acceptable because the call runs inside Task.Run. The fallback in LoadGroupsAsync that uses this constant still needs a look. Tests should count store calls, check that the exception surfaces after the last failure, and check that non-SQL exceptions are not retried.